On the Р17001 form (companies registered before 1 July 2002), a mistyped e-mail is reported as a blocking error instead of a warning. Other forms treat such problems as warnings. The form should only fail outright for its own pre-2002 date rule and otherwise follow the base checks' verdict. That way users can save a form that has only minor issues.

The Р17001 form's Validate calls base.Validate(out mes) and throws away its return value. It then appends its own message if the first OldReg's DtReg is later than 01.07.2002, which is a strict comparison. Finally it returns Error whenever mes is non-empty. The base checks probably fill mes for warnings too, such as a malformed e-mail, so any warning text becomes an Error on this form. My plan is to keep the base result in a variable and raise it to Error only when the date rule fails. Otherwise I return the base result unchanged. I am not reinterpreting mes, because its text cannot tell a warning from an error. The pink highlight and its reset stay as they are, as does the skip when there is no UL record.

The save test should pin this down. I put a bare "romashka" into the e-mail box on the main page and assert that Validate returns ValidateRes.Warning. Then I restore a proper address so the save still succeeds with an empty message. The test comment should say that a mistyped e-mail is only a warning.